In the controller's Update, the movement values have swapped names: the value read from the Horizontal axis is called forward, and the one from the Vertical axis is called side. Movement already follows the comment, but the misleading names make the code confusing to maintain. Please make the names match their meaning without changing movement.

Right now Update reads the Horizontal axis into a variable named forward and the Vertical axis into one named side. It then calls transform.Translate(forward, 0f, side). So Horizontal drives local x and Vertical drives local z, which matches the comment above it. The behaviour is correct, but the names are backwards. Anyone reading it would reasonably think Horizontal moves the object forward. They might also "fix" the Translate call and break movement. The cause is purely naming.

I'll swap the names at the declarations, so side holds Horizontal and forward holds Vertical. I'll also reorder the Translate arguments to (side, 0f, forward), so the resulting x and z components stay exactly as before. The Shift branch multiplies side by MovementSpeedRate. Its handling of forward still needs a look, but it refers to the variables by name, so renaming them consistently keeps whatever it does now. I won't swap the axis strings or change the Translate order alone, because either would change how the object moves. A test, or a quick manual check, should confirm that A/D still move along local x and W/S along local z, and that Shift scaling still applies.